The plugin tests write their share files (overlay.komv, machines.komv) to fixed names in the temp folder. When two test runs go at the same time on one machine, they overwrite or read each other's files and fail at random. Each run should use files of its own.

Right now AnOverlayShortcutOpensWithItsMachineAndProcess writes its shortcut to Path.GetTempPath() plus "overlay.komv". AMachineInformationShortcutOpensWithItsMachines uses "machines.komv" the same way. Both names are fixed, so a second run of the suite at the same time writes to the same path. One run can then open the other's config, or find the file gone or locked. I am making the same fix across the suite: the kept-password ini, the equalize shortcut, the Excel test folder, and the server fixture's FileRoot each get a fresh Guid suffix. The tests that seed cut-result folders now read PluginServerFixture.FileRoot instead of building the old path again.

I am adding a Guid in "N" format to the file names and keeping the .komv extension. The extension probably matters to how the shortcut is recognised. A per-run folder would also work, but it would need creating and cleaning up. Each test here builds its own path, so a unique name is enough. Whether the tests delete these files afterwards still needs a look. The tests themselves should still pin the same thing: the saved machine and process, or the machine list, come back when the file is opened.